The Daily Bingo Hunt streak-share check only calls the share popup's button on a popup shown directly. That skips the real route: a player in the streak-feedback and popup-UI experiments opens the hunt from its game-mode card, reaches the second game over screen, taps share, and then taps share in the popup. A break anywhere along that route would go unnoticed. The check should follow the player's route from the card and still confirm that the screenshot is uploaded under the player's id and that the share sheet opens with the frame's text.

Today the share flow is covered by a standalone fact in the player-extras tests. It calls PSScreenManager.ShowPopup for DbhSharePopupV2 and invokes ShareButtonClicked directly. It then asserts three things: an upload keyed "dbh_screenshots/" plus the SyncId with ".jpg", a putExtra whose text starts with "Hey I’m a " followed by the current frame name and " now!", and exactly one startActivity. None of that proves a player can reach the popup. The daily modes test already walks the DBH card and the game over screen, so that is the natural place for this journey.

I'll fold it into that test right after the first home-button return. I'll save ExperimentConfig and append dbh_streak_feedback and pop_up_ui entries. Then I'll sync and wait until Experiments.DbhStreakFeedback and PopupUi both read 1, before calling the card's PlayButtonClicked. The top screen must be DbhGameOverScreenV2. World.Tap on its share button, then on the popup's, is closer to a real tap than calling the methods directly. I'll take the DeviceLog count just before the popup's share tap so only that tap's calls are counted, and keep the same three assertions.

The saved config has to be restored and synced again afterward. The rest of the test covers the next-day return, which probably expects the non-experiment screens. I'll press the V2 screen's home button and run the engine so the state matches what came before. With the journey covered here, the old standalone fact goes. Its Show helper, CallsSince and the now-unused usings go with it.